The sensor assignment state helper gets its state images by calling an extension method on the element, `_element.GetViewboxFromImageResources(...)`. These lookups should go through the shared view helper, so that all image resource lookups use one explicit entry point and the helper no longer relies on extension-method syntax on the element. The images and tooltips shown for each assignment state must stay the same.

Right now the switch on `EnumDaliSensorAssignmentState` picks an image resource for each state by calling `GetViewboxFromImageResources` as an extension on `_element`. Not assigned uses "ImgNotAssigned". Partially assigned reuses "ImgAssigned". Assigned uses "ImgCommissioningStateCommissioned". Each case then sets a tooltip string on the returned viewbox.

The extension form is probably being removed or turned into a plain static method on `HelperViews`. So I'm calling `HelperViews.GetViewboxFromImageResources(_element, name)` explicitly, and not adding a local wrapper that would keep the old shape. The resource names and tooltips stay as they are. The existing comment assumes the viewbox is non-null and lets a missing image resource show up as an exception at the tooltip assignment. I'm keeping that behaviour, so the static method needs to return the same result as before for a missing key.

Other call sites of the extension probably exist in other helpers and views and will need the same treatment. I still need to search for them.

A test should check that each of the three states produces a viewbox carrying its expected tooltip.